In the tool form that fills the atlas-city list from a stored atlas ID, the city record fetched from the atlas is held in a one-letter variable, `a`. That name says nothing about what the value is. It also sits right beside `row`, the other record in the same block, so the code is easy to misread. I want the variable to have a descriptive name so the block is clearer. Behaviour must stay exactly the same.

Right now the branch for a present `AtlasID` checks `rbAtlasCity`. It then loads a `HashRow` through `DataCmd.Item.Atlas.GetCity(AtlasID.Value, false)` and stores it in `a`, returning early if that is null. After that it clears `lvAtlasCity` and adds one item built from `a`'s cityname, provincename, countryname, latitude and longitude. The latitude and longitude go through `Atlas.AtlasPositionToDegree` and `ToWorldPositionString`. The item's tag is a `CityIdentifier` made from `a["id"]` together with `row["isuser"]`. With `a` and `row` next to each other, it is easy to forget which record each field comes from, and that mix is exactly where a future mistake would slip in.

I will rename `a` to `atlasCity` at its declaration, in the null check and at every use in the block. `item` is already readable, so I leave it alone. `row["isuser"]` stays on `row` as it is now, since any change to where that flag is read would change behaviour and is outside this cleanup. Nothing else in the file should need to change, because `a` is local to this block. I will still search the method to be sure no other `a` appears that I might confuse with it. No tests are needed. The form should still select the matching city with the same columns and tag.